When the level loads, the shop's UI pieces show up in the scene even though no shop is open. These are the stock slots, the page and sell-all buttons, the tabs, close and back-to-talk, the services list and train controls, the item's buy, sell and lock buttons, the amount pickers and the sell-all menu. They should appear only while the shop window is open, and they should hide when it closes, like the rest of that window.

At the end of this scene setup, the code pads the exchange buttons and wires shop selling and the pad lists. Nothing ties the shop's individual parts to the shop window itself, which is giveItemUIElements[0]. ToggleShop shows that object and CloseShop hides it. The parts sit elsewhere in the hierarchy, so they are visible in the level and don't follow the window. The simplest fix is to reparent them under that window object, keeping world positions (SetParent with true) so the layout doesn't move. The alternative is to toggle each part in ToggleShop and CloseShop, but that spreads the list across two places and is easy to let drift.

Some parts belong inside other parts, not directly under the window. The amount picker (selectNumberGroup) should sit in sellAmountGroup, where an inventory item's view puts it. The two checks, sellMagicalCheck and nonVendorCheck, belong to the sell-all menu from the Tracker. The set is mixed: some fields are Components, some GameObjects, and the back-to-talk button's parent is the unit I move. So I build a List<Component>, taking .transform where needed, and add serviceButtons. I nest those children first so they come along with their holders. A test should check that after setup each listed part is a descendant of giveItemUIElements[0] and that the parts are inactive in hierarchy until ToggleShop runs. I should probably also check that no other code reparents these parts later.